The tenant filter view model has naming problems that make it harder to read and search. The tenant-selection handler is spelled "CusotmerSelected". The local that holds the loaded tenant list is called "Tenant", which reads like a single item and clashes in case with a type-like name. Similar sloppiness shows up in sibling view models: a doubled "d" in a tile handler, and vague or wrong lambda and loop variable names. Please clean up these names so the code says what it means. Behaviour must not change.

In the tenant filter view model, TenantSelectedCommand builds an AsyncCommand over SelectableDecorator<TenantModel> and points it at a private method spelled CusotmerSelected. That method sets SelectedTenantModel and marks the chosen tenant by reference equality. InitializeAsync has two branches: one for a ComputerListViewModel, and one for the tablet idiom with a ComputerListTabletViewModel. Both await tenantService.GetTenantsAsync() into a local named Tenant, then sort by Name and wrap each item fresh. The singular, capitalised name hides that it is a collection. I rename the method to CustomerSelected and the local to loadedTenants in both branches. That way it doesn't read like the Tenants property it feeds.

I keep the method name "Customer…" rather than switching to "Tenant…". The command and property are already tenant-named, so that wider rename is a separate call. Fixing the typo alone keeps this change purely mechanical. The method is private and only TenantSelectedCommand refers to it here. Still, I should search for any XAML or reflection use of the old name before renaming.

Other view models get the same treatment. UnprotectedTileTappeddMethod loses its extra "d". The arg lambda parameters in the protection-level and backup-image selection commands become level and image. The foreach variable programType, which iterates ProtectionLevels, becomes level. None of this changes logic, so existing tests should pass untouched. Any test worth adding would just pin down two things: tenants come back sorted by name with none selected, and selecting one marks only that instance as selected.